The daily reward check mishandles dates in different years. A claim stored in a later year than the clock shows is not always refused. Opening the game on the same day number a year or more later does nothing at all. A January claim after one made on a matching day number of the previous year can wrongly continue the streak. A valid New Year streak is recorded as tomorrow. Rewards should follow real calendar dates across year boundaries.

The backward-clock check only fires when `now.DayOfYear < currentDay` and `now.Year <= currentYear`. A clock set to an earlier year with a later day number slips past it. The `now.DayOfYear == currentDay` test ignores the year, so the same day number in any other year logs "SAME DAY" and grants nothing. In the different-year branch, `now.AddDays(-1).DayOfYear == currentDay` with `now.Year == currentYear + 1` is meant to mean "last claim was 31 December". But any January date whose previous day number matches the stored one also passes. On top of that, the streak is recorded with `now.AddDays(1)`, which stores the wrong day.

I compare the year first. Any earlier year is invalid, and an earlier day only counts as invalid within the same year. "Same day" needs both the day and the year to match. The New Year continuation also requires `now.DayOfYear == 1` and records `now` itself. Leap years are handled, because `AddDays(-1)` on 1 January gives 365 or 366 as needed.

The test helper `Yesterday` gains a `years` offset so tests can store dates in past years. Tests should cover the same day number a year later, which should reset the streak. They should also cover an earlier year with a higher day number, which should be refused, and 31 December to 1 January, which should continue the streak.